The two helpers that turn a `Byte4` into a Unity `Color` wrap every component in an explicit float cast before dividing by 255. The casts add visual noise and make the normalising arithmetic harder to scan. I want these conversions to read more simply while producing exactly the same colour values as today.

Both conversion methods fill `rvalue.r`, `g`, `b` and `a` by casting a component to float and dividing by `255.0f`. The second method first looks up `value.X` and `value.Y` in `idToIdMap`, as its comment says, and leaves blue and alpha as they are. The components are probably bytes, and the map entries probably are too. The divisor is a float literal, so C# already promotes the left operand to float before dividing. That makes the explicit cast redundant. Dropping it does not change the result, because every byte value can be represented exactly as a float. If the map held wider integers, the implicit promotion would still go to float, so the result would match as well.

I could write a shared normalising helper instead, but for eight short expressions that is more structure than the problem needs. Just dropping the casts keeps each line self-explanatory. I leave the remapping logic and the comment alone, and I change no signatures. A test should pin down that the extreme values 0 and 255 map to 0.0 and 1.0 in both methods. It should also check that red and green are taken from `idToIdMap` while blue and alpha are not.